Several spots in the codebase fetch a component into a throwaway local, often just named `component`, only to read one property or call one method on it on the next line. In the team view this happens when reading the local player's bot data and a leaving player's plain display name. These locals add noise and reused names. The code should read as direct expressions, with behavior unchanged.

In the team view, two places fetch `PlayerInterface` from `localPlayer` into a local named `component` just to call `GetBotData()` and assign the result to `currentBotData`. Both sit inside an `if ((bool)localPlayer)` guard. Elsewhere, the handler that removes a departing teammate stores `DisplayNameProviderClient` from `e.proxyObject` in a local only to read `displayName.DisplayNamePlain`. None of these locals is used again after that one line, so I can fold each into a single chained expression. Evaluation order stays the same, and so does the exception behavior if a component is missing: the code dereferences null either way. I am not adding null checks, because that would change behavior, and this is meant to be a cleanup only.

The same pattern shows up in the player-waiting UI, profile, toast popup, matchmaking, and health code, and I will apply it consistently there. I leave alone any local that is used more than once, such as `component2` in the waiting UI. Since behavior does not change, existing tests should still pass. No new test needs to pin anything beyond compilation and unchanged results.